Canada (CA) tax on parts is computed wrongly. The calculators multiply the sum of taxed line prices by the sum of taxed line quantities, so lines 10 × 2 and 5 × 3 are taxed on 75 instead of 35. Customers are overcharged whenever there is more than one taxed line. CA tax should be one rate applied to the sum of each taxed line's price times quantity, and the order, invoice and change-order calculators should all agree.

In this CA branch, temppPrice sums Price over lines that have a TaxCodeID and a Price, and temppQuantity sums Quantity over lines with a TaxCodeID. The result is then (temppPrice * temppQuantity) * taxValue / tp. That cross-multiplies across lines, so it only gives the right answer when there is a single taxed line. The comment next to it even describes this behaviour as the rule. The fix is to sum Price * Quantity per line and apply taxValue / tp once to that sum. I'll leave the temppQuantity computation alone. taxValue stays either the company code's rate or the value passed in, and a null taxValue still yields 0.

The same pattern exists in the other calculators, so I need to change those too: uaTaxSum/ucTaxSum, and totH/totQ feeding i5. That keeps the order, invoice and change-order results consistent. A test should run all three calculators in Canada on mixed lines, including an untaxed line at 99 × 1 that must be ignored. With a company rate of 10, the expected tax is 3.5 on 35.